The data-type enum the data layer uses now has names that follow the SQL Server types: Int, BigInt and VarChar. The old names Integer, Long and VariableString no longer fit. The bulk-insert and replication code still passes the old names, so it has to move to the new ones to keep building.

This bulk-insert builder makes a parameter list with three fixed columns first. The surrogate key comes first, then BAInstanceCacheDate as a DateTime taken once from DateTime.Now, then BAInstanceVirtualState set to CACHED. The business key columns follow. The surrogate key and the virtual state both use EDataType.Integer. The other code that changes with it shows the enum moving to SQL Server-style names, so Integer becomes Int, Long becomes BigInt and VariableString becomes VarChar. I'm renaming only. I keep the widths that this entity already had, so the surrogate key stays 32-bit Int here, while the sibling builder's Long key becomes BigInt. Widening it would be a behaviour change outside this task.

The parameter order and the PARAM numbering stay as they are. The lambda still bumps paramIndex and AddRange still consumes it at once. Any other code that uses the old names has to be updated too, or the build fails. A test should confirm that the first three parameters keep their names, order and types, with Int for the key and the virtual state.